The webhook sink has some small readability problems. The event-filter check in WebhookEventSink names its split values "prefixes", but it does an exact match on the action, and its doc comment has to apologise for the mismatch. One spot also spells out a namespace that a short name already covers. I want the names and comments to match what the code does, with no change in behaviour.

MatchesEventFilter returns true for an empty filter or for "All". Otherwise it splits endpoint.Events on commas, trimming entries and dropping empty ones. It then checks with an ordinal, case-insensitive string.Equals whether any entry matches evt.Action. That is exact matching, not prefix matching, but the local variable is called prefixes and the lambda parameter is p. The summary comment says the match is exact "despite the variable name", which tells me the name is the problem. I'll rename the locals to actions and a so the comment can drop that aside. I won't change the logic into real prefix matching. Endpoints configured today rely on exact matching, and changing that would alter which events they receive.

In the send path, the cancellation token source is written as System.Threading.CancellationTokenSource. I'll shorten it to CancellationTokenSource. That probably compiles only if System.Threading is in scope through a using or implicit usings, so I need to check the build. Tests should confirm that filters stay exact: "All", an empty filter, case differences and spaces around entries still match, and a value that is only a prefix of the action still does not match.